The robot code seeds its random generators from GameTime.TotalRealTime, which the framework version we are moving to probably no longer provides, so this file won't compile. Seeding should keep working as it does now: robots still get varied speeds and bob phases.

Two places in this file read real time for seeding. The robot reset builds rand from TotalRealTime.TotalMilliseconds plus GameInfo.TimeOffset, and the five-point burst builds randX and randY from TotalRealTime.Milliseconds. I'll switch both to TotalGameTime and keep the same component (TotalMilliseconds in one place, Milliseconds in the other) so the value ranges don't change. Game time falls behind real time while the game is running slowly, so two robots reset in the same game millisecond would share a time value. The TimeOffset increment after each seed still gives them different seeds, so I leave that offset alone.

randX and randY still share a seed, and their comment already says the X and Y draws are linked. That behaviour isn't part of this task. Another file that seeds from a freshly built GameTime needs the same rename, and its comment needs to be reworded. A check should confirm the file builds, and that two robots reset in the same frame get different speeds.